Tutorial masks come out the wrong size on screen when the tutorial panel sits under parents that are scaled, because only the panel's own scale is compensated. A mask should keep the requested on-screen size no matter how the panel's hierarchy is scaled.

The mask-placement method in TutorialPanel reads `transform.localScale` into a variable already named `transformLossy`. It then divides the requested size by its x and y components to get the mask's sizeDelta. Local scale covers only the panel's own factor. If a canvas scaler or any ancestor also scales the hierarchy, that factor is ignored and the mask renders larger or smaller than asked. The variable name suggests the intent was always the accumulated scale. The fix is to read `lossyScale` instead, and to update the doc comment to say "world scale". The rest of the division stays as it is.

Lossy scale is an approximation when skew or rotation is involved, but for a UI panel that is probably acceptable. A test should nest the panel under a scaled parent and check the resulting sizeDelta. For example, panel scale 0.5 under a parent at scale 2 gives a world scale of 1, so a size of 2 should stay a sizeDelta of 2, not become 4.